When importing RajVat VAT 48 data for several clients, a client whose import fails skips its four Form 10 master entries, but those masters are still queued. The next client's entry IDs then collide with the queued ones. After a failed client, later clients must get entry IDs that do not overlap.

In the per-client loop, the catch block trims tblvat48 back to iRowsBefore and calls ImportInfo.RemoveFromLog. It does nothing to NxtEntryId. Wherever the failure happens, NxtEntryId is left at whatever value it had reached. Form 10 has already queued four masters for this client either way, so the next client can be handed IDs that those queued masters already use. The same pattern appears in the VAT 07, 12 and 50 importers, and they need the same handling.

I plan to record iStartId = NxtEntryId before the try. In the catch, I will set NxtEntryId = iStartId + 4. I considered just leaving the counter wherever it stopped, but that depends on how far the client got before it failed. I also considered resetting it to iStartId, but that reuses the IDs the masters took. The fixed offset matches the four masters.

A test should make a client fail at various points and check that the next client starts exactly four past the failed client's start.